When a push ad slot is clicked again before the previous ad's icon download has finished, the completed download is attributed to whichever ad the slot shows at that moment. The bytes are cached under the newer ad's icon key, and exposure is reported with the newer ad's show URL. This corrupts the cache and skews ad reporting. Each load should cache and report exactly the ad it was started for, even on a rapid double click.

In PushItem, the load path decides between video and image, then starts a DownLoad coroutine. The callback of that coroutine reads the field xyxItem and the field isVideo when it runs, not when it was started. A second OnClick in between moves the slot on to the next ad, so the first download's callback sees the new ad. It then calls SaveImageCache or SaveVideoCache with the wrong icon key, writes bytes into the wrong file, and calls Exposure with the wrong adShowUrl. The cache-hit branch has the same problem in its Exposure call. The cause is late reads of mutable fields inside the closures. I could try to cancel in-flight coroutines on click, but a load that already started should still be cached and reported. So I snapshot the ad and the video flag into locals before starting the loads and use only those locals in both callbacks. isLoaded and mediaPlayer are still shared fields, which I leave alone here.

The test needs two ads with distinct local icon files and distinct show URLs. It enables the slot, steps the engine, then clicks twice without stepping. The first click should start a download for ad 1, and the second should hit the cache for ad 0. After stepping, exposures must read show-0, show-1, show-0 in order. The cached file for ad 0's icon hash must still hold ad 0's byte.